In Vardiya Yönetimi, the Tahsilatlar and Veresiye windows squeeze their grid columns into whatever width the window has. A long customer name such as "Nakliyeci Ahmet Taşımacılık Ltd. Şti." is cut off, and column headers are truncated too, even when the user enlarges the window. Staff reconciling a shift need to read which customer a collection or credit sale belongs to without guessing or resizing columns by hand. Both lists should show the full customer name and readable headers, and scroll sideways when there are more columns than fit.

Both grids currently run with DevExpress's default ColumnAutoWidth. In the Tahsilatlar form, gridView1 gets its columns from the data: the LINQ projection is turned into a DataTable by EntityGerecleri.LINQToDataTable and bound to gridControl.DataSource. The columns therefore take no designed width, and auto-width spreads them evenly across the view. The Veresiye form's gridViewliste has designed columns (gridColumnCariAdi, gridColumnMalzemeAdi, gridColumnAciklama, gridColumnPersonelAdi and others), but auto-width also scales them down to fit. In both cases a text column gets only a share of the visible width, so the cari name is truncated no matter how the window is sized.

The two forms need slightly different fixes. For Tahsilatlar, designer widths would not help because the columns are generated from the rows. I'll turn off ColumnAutoWidth in the designer and call gridView1.BestFitColumns() right after setting the DataSource, so each column fits its actual content and header. For Veresiye the columns already exist, so I'll turn off auto-width and give the wide text columns explicit widths: 220 for Cari Adı and Açıklama, 160 for Malzeme Adı, 180 for Personel Adı. Best-fit there would also work. Fixed widths, though, keep the layout stable across shifts with very short or empty data, and 220 should be enough for a typical company name. A much longer name could still clip in Veresiye. That is acceptable because the user can widen the column, and horizontal scrolling now takes over instead of squeezing.

The test should set up a real shift: a cari with the long name, a pump definition, a vardiya, one gelir row and one veresiye row tied to that cari. It then opens the screen through the normal path: the menu, then FormIstasyonPompaSayaclari's vardiya yönetimi handler, then the Tahsilatlar and Veresiye button handlers on FormVardiyaYonetim. It uses the existing Okunur check on column "Cari Adi" in gridView1 and "Cari Adı" in gridViewliste. The two captions differ in spelling, so the test must use each exactly as the grid shows it.

The dialogs are probably shown modally, and the checks run inside the ortam.Acilinca callbacks. An assertion thrown there might be swallowed or might leave the form open. So I'll catch any exception inside the callback, store its message, close the form regardless, and assert afterwards that both messages are empty. The initial "açılmadı" value also makes the test fail if a form never opens.